Several client test classes each carry their own copy of a fake server module built on RealProxy. It answers interface calls from a dictionary of responses, logs the calls, and returns default values for everything else. The copies have drifted: one logs arguments, another logs nothing. Each also pulls in the System.Runtime.Remoting namespaces. I want a single shared fake server that all these tests use. Behaviour should stay the same, the remoting imports should leave the test files, and future tests should not have to copy the proxy again.

In this test class, Modul<T> is a private RealProxy subclass. It records each method name in Volani. If the name has an entry in Odpovedi, it runs that function on the call's arguments. Otherwise it returns a default instance for value return types other than void, and null for the rest. Its interface comes from Rozhrani through GetTransparentProxy. Modul021Tests has the same class word for word. Modul031Tests has a variant that also logs the arguments. Another file has a Varianta class fixed to IVarianta, and ModulDZ overrides Invoke itself. The duplication is the problem: each copy has to be kept in step by hand, and each file needs the remoting usings.

I am moving this into a shared Server<T> type in the test project. It should expose Odpovedi, Volani and Rozhrani, and have a JenJmena switch that limits logging to method names only. Modul<T> here becomes a thin subclass that turns JenJmena on, so the existing tests that compare Volani against bare method names keep working. I could rewrite every use site to Server<T> directly, but that would mean touching every assertion. Modul031Tests seems to want the argument format, so it uses Server<T> with logging left at its default. ModulDZ becomes a subclass that registers a response instead of overriding Invoke. The case to watch is the default-value rule for void and value return types, which has to stay as it is. The existing tests in these classes should still pass unchanged, and that is the check on Server<T>.